Two ConfigFile tests write fixed values into the real, persistent config and then read them back through a fresh instance. Because the values never change between runs, an earlier run (or anything else) that left "Total" as 4, "Enabled" as true, "Interval" as 90 minutes or a stored "s3cret" password makes the read-back pass even when the latest write never reached the file. The tests should fail whenever this run's writes are not what a new instance reads back. That way they really show that values survive across instances.

ConfigFileKeepsValuesAcrossInstances sets Total to "4", Enabled to true and Interval to 90 minutes, then reads them from a new ConfigFile. ConfigFileStoresElementsOfASection stores an encrypted "s3cret" and decrypts it back. The config lives beyond the test process, and the literals are the same every time. So leftover content from a previous run can satisfy every assertion. The read-back defaults can also mask a failure. GetBoolean falls back to false, so the assert on true is meaningful. But a default of 0 for Total and Zero for Interval only catches a missing key, not a stale one.

I'd rather make each run's values unique than clear the section first. Clearing relies on the very ConfigFile code under test and could hide a write that silently does nothing. In the first test I'll take Environment.TickCount masked to 16 bits as the Total and use it for the Interval minutes. I'll derive Enabled from its parity, so the boolean also flips between runs. The boolean's default becomes the opposite of the expected value, so a missing key can never read as correct. Total's default becomes -1, which the masked count never equals. In the second test I'll append a fresh GUID in "N" form to the secret, so an old encrypted password cannot decrypt to the expected text.

One edge case remains. Two runs with the same masked tick count, or the same parity, could still collide. That is unlikely enough, and the GUID removes the problem entirely for the password. The assertions for Missing and the None child nodes stay as they are, since they already check absence. The tests should pin down that the value written in this run, and no earlier one, is what a new instance returns. They should also pin down that the stored password differs from the plain text yet decrypts back to it.